Players whose game ID contains characters such as "&", "=", "+", "#" or "?" get wrong or missing results from the online features: rank inserts, "my rank" lookups, PvP info and reward requests, and the attack result uploads. The ID goes into the query string of each request, and the server seems to receive a truncated or changed value. As a result, those players' ranks and rewards are not recorded or fetched. Every request that sends the game ID should deliver it to the server exactly as stored, whatever characters it contains.

Each coroutine here reads gameID from ObscuredPrefs, passes it through Uri.EscapeUriString, and concatenates it into a WWW URL after "id=". EscapeUriString is meant for whole URIs, so it leaves reserved characters alone. An "&" in an ID starts a new parameter, "=" and "#" confuse parsing, and a literal "+" is probably read as a space by the PHP side. Uri.EscapeDataString escapes all reserved characters, so the value stays one opaque parameter. Spaces and non-ASCII characters are percent-encoded in both versions, so IDs that already work should reach the server unchanged, presumably after the server decodes the query string as it does now.

I'm only changing the ID. The level, grade and pet values are built from integers, so leaving them on EscapeUriString changes nothing for them. myCurrntRank in PvpScene is also left as it is. The Key passed to buttonClick.getMD5 is built from the raw strID, not the escaped one, and I leave it that way. The server should compare it against the decoded ID, but that is worth a quick check in the PHP. The same ID-escaping pattern appears in the ranking tab coroutines (Rank_my_select2, Rank_my_select3 and the two insert routines), me_attacked, allow_boss, enemy_attacked, allow_pvp, pvp_infoButton and PvpScene. I'll change each of them the same way so no endpoint still gets a broken ID, and I'll search for any other place that escapes gameID.

A test should build the request URL for an ID containing "&", "=", "+", "#", "?", "/", a space and a non-ASCII character. It should check that the id parameter decodes back to exactly the original string and that no extra parameters appear. A plain alphanumeric ID should produce the same URL as before.